The embedded HTTP server mishandles incoming bytes. The read loop stops one byte short of each buffer, so a request whose final byte arrives alone, or at the very end of a read, can stall. The body handling is also entangled with header parsing in the same pass. I want every received byte to reach exactly one of header parsing or body content. I also want each connection to carry a process-wide number for logs, and a simple way for handlers to answer with an XML string, or with a 500 when there is no text.

The receive loop in HttpClient runs offset from 0 to length - 2. A read of length 1 therefore never enters the loop, and a position that lands on the last byte is never visited. Those bytes are silently lost, and a request split unluckily across reads can hang until the idle timeout. Inside the loop, the header branch is followed by a separate check on mRequest.ContentLength <> 0. ContentLength turns non-zero as soon as the header block ends, so the iteration that finishes the headers can also hand bytes to AppendContent. The two stages are not cleanly exclusive. I change the bound to length - 1. I turn the content check into the Else of the header branch, so each pass either feeds header text or appends body, never both. I still need to check how the header branch leaves offset when the empty line ends the headers, so that the next pass starts on the first body byte and not one past it.

While I'm here, I give each connection an Id from an Interlocked.Increment on a shared counter, counted from 1 within the process. I also add a SendResponse(Text) convenience that writes the text as "text/xml; charset=utf-8" through the request's HttpResponse, or sends STATUS_INTERNAL_SERVER_ERROR when Text is Nothing. The idle check now reads mServer.Timeout instead of ClientTimeout. That probably follows a rename on HttpServer, so its callers need a look too.

A test should drive a real server over loopback. It sends a GET that is answered chunked, then a POST whose body is echoed on the same kept-alive connection. This pins down that body bytes survive intact and that the connection stays usable across requests. A body ending in a single trailing byte is worth covering too.